When the external converter process exits but one of its output streams does not reach EOF within the wait period, a late EOF callback can fire after the wait handle has been disposed. This crashes or throws. Waiting for output should time out gracefully without faulting.

Right now, after the process exits, the code waits on outputClosed and errorClosed for up to 5000 ms each and then closes both handles no matter what. If a WaitOne times out, the asynchronous data-received handler for that stream has probably not seen its EOF yet. When it does, it calls Set on a handle that is already closed. That raises an ObjectDisposedException on a thread-pool callback, where nothing catches it.

I could keep the handles alive and let them be finalized, or guard Set in the callbacks with a try/catch. The smallest fix is to close each event only if its WaitOne returned true. A timed-out handle then stays valid for the late Set and gets collected later. It leaks one handle per timed-out wait only in the rare timeout case, which is acceptable. Cancellation handling afterwards stays the same. A test should drive a stream that reaches EOF after the timeout and confirm that nothing throws.